WIN32_FIND_DATA keeps the file name in a single char field followed by filler fields. Callers cannot read the name as a normal value: they have to read raw memory from that field's address. This is awkward and easy to get wrong. The layout also only works if the filler types really have the sizes their names claim. The structure should give the 260-character file name directly as a string, with the native size kept intact.

Right now the struct has the attribute fields, then dwOID, then cFileName as one char. After it come fillByte1, fillByte2, General.Fill4Bytes and two General.Fill256Bytes. The comment says this adds up to 520 bytes only if each filler type is the size its name gives. The full name can only be had by reading memory from cFileName onward. I am replacing all of that with a single string field marshaled as ByValTStr with SizeConst 260. I am also adding a sequential StructLayout with CharSet.Unicode, because without a Unicode CharSet a ByValTStr would be marshaled as 260 ANSI bytes and the layout would be wrong. The marshaler then reserves the inline buffer itself, so the filler fields go away.

One catch is that the struct is no longer blittable. Any caller that pins it, takes its address, or reads cFileName through a pointer has to switch to passing it by ref through P/Invoke, and I still need to check the code that reads the name. Whether Fill4Bytes and Fill256Bytes are used anywhere else also needs checking before they could be dropped. A test should pin the marshaled size of the struct, which is the fixed fields plus 520 bytes, and should check that a name close to 260 characters comes back whole.